The aura field shop item card can throw a null reference exception when its shading logic or the skill-use-count event handler runs before the shared active-index dictionary has been assigned. Both paths should quietly do nothing in that state, so the UI keeps working.

In UIJiangHuAuraField_ShopItem, the shading path and onEventCallback_UseSkillCountDirty both read m_kCurrentActiveIndex. The shading path indexes it directly with this.m_kUIObject and compares the result to m_iGoIndex. The event handler only checks the config ID before going on to look for an active index that matches this card's slot. Neither path checks whether the dictionary exists. The event can probably fire before the card is bound to its dictionary, or after it is unbound. When that happens, the indexer or the later lookup hits null and throws.

The fix is to return early whenever m_kCurrentActiveIndex is null. That matches how both methods already bail out when the slot or config does not match, and "no dictionary" means "not the active slot". I'm not adding a ContainsKey check: the comment says the dictionary must hold this card's UI object, so I'm keeping that rule. A test should raise the event and run the shading path with the dictionary unset, and confirm neither throws nor refreshes.